Stick-driven camera panning currently moves the camera target even when the camera is meant to be locked, for example on the fixed base view or the locked map view. Panning with the camera axes should only take effect when the camera's pan-and-zoom setup allows panning. Otherwise the locked presets drift away from their intended view.

Right now InputAxisCameraMovement's Update only bails out when ReInput isn't ready. After that it moves the target from the player's camera axes at its speed, in unscaled time. The camera presets (base, locked map, free map) switch panning on and off through ProCamera2DPanAndZoom's AllowPan. The axis mover never looks at that, so a controller can still drag the target off the base point. I'd rather read AllowPan from the existing pan-and-zoom component than add a separate enable flag that the presets would have to keep in sync. I'm adding it as a serialized reference, and the scene setup needs to assign it.

Edge case: if no panAndZoom is assigned, the mover should keep its current behaviour and pan freely, so the null check only gates when the reference exists. A test should load the game on the base preset, push both axes, and assert the target stays at the base point. It should then switch to the free map and check the target moves.